The generated resolver code in MessagePack.Resolvers puts opening braces at the end of the line ("K&R" style), which doesn't match the brace-on-its-own-line convention used elsewhere. Reformat it so style checks and reviewers see consistent layout, with no change in behavior.

GeneratedResolver builds a static formatters dictionary that maps types such as CreateSource, DataClass and PlayerData to their formatter instances. In FormatterCache's static constructor it looks up typeof(T) in that dictionary. If the type is missing, it falls back to DynamicObjectResolver when the type carries MessagePackObjectAttribute, and otherwise to DynamicGenericResolver. The logic is fine. The problem is that the dictionary initializer and the if / else if / else branches open their braces on the same line, while the project's convention puts each brace on its own line.

I'll move each opening brace onto its own line and leave every token, condition and branch order as it is, so the lookup order and resolver choices stay the same. This file is probably produced by a generator, so the template that emits it likely needs the same adjustment, or the next regeneration will bring the old style back. That needs a look. No behavioral test is needed. Existing serialization tests should keep passing, and a style or format check is the right gate.